The base rules tests cover translations, but nothing checks that the UI language the user picks in settings actually switches the app's texts, or that an unknown saved language falls back to English. The search history has no coverage either: newest-first order, dropping repeats regardless of letter case, the size cap, and what gets saved to the phone's preferences. These rules depend on stored preferences and on the shared translation culture. That makes them easy to break and hard to test without tests interfering with each other. I want them covered, and I want the run to stay reliable.

Today `BaseRulesTests` holds a translation test that sets `AppResources.Culture` to English and then German, checks `Helper.GetTranslationText` including the key fallback and the "Edit Catan" formatting, and restores the culture in a `finally`. The other tests in that class are plain rule checks with no stored state. Nothing exercises `Helper.LoadResourceLanguage` against `AppSettings.DefaultLanguageCode`, and nothing exercises `SearchHistory`. Both of those read or write the phone's Preferences, so they need a prepared storage location before they can run outside the device.

The translation culture is static and shared by the whole run. If I add a test that switches the language through settings while the existing translation test also flips `AppResources.Culture`, and the two classes run in parallel, one can see the other's culture halfway through and fail at random. So I am moving the translation test next to the new ones in a separate class, `BaseSettingsTests`, marked `[Collection("phone")]`. Tests in one collection run one after another, and that collection is probably where the other Preferences-dependent tests live. I still need to check that the collection is defined the way I expect. Keeping the culture-touching tests together and serialized seems cleaner than adding locks or leaving the old test where it is.

Each test gets fresh storage. The constructor calls `Phone.Install` with a new folder under the temp path named with a GUID, so search history from one test cannot leak into another or into a later run. That needs `Android.StandIn` for `Phone`, `Microsoft.Maui.Storage` for `Preferences`, and `Newtonsoft.Json` to read back what was saved. I don't expect any production code to need changing.

The language test sets `DefaultLanguageCode` to "de" and calls `LoadResourceLanguage`. It checks that `AppResources.Cancel` reads "Abbrechen" and that the current thread's UI culture is German, since the loader probably sets both. Then it sets "xx" and expects "Cancel" again, which pins the English fallback. This test changes both `AppResources.Culture` and `Thread.CurrentThread.CurrentUICulture`, so it saves both as a pair and restores them in `finally`. Otherwise a failure would leave German on for everything after it.

For search history, I push "Catan", "Azul", then "catan". The list should begin with "name: catan", then "name: Azul", and the old "name: Catan" should be gone. That pins newest-first order, case-insensitive de-duplication, and the rule that the latest spelling wins. Then I push 120 more queries and expect `GetHistoryItems` to hold exactly 100. That pins the cap.

Checking only the in-memory list isn't enough, because the point of the history is that it survives a restart. So I also read the "search-history" preference, deserialize it as `HistoryItem[]`, and assert it has 100 entries with "name: game 119" first. That ties the stored format and order to what the screen shows, and it would catch a save that lags one push behind or writes the list in the wrong order.